The history explorer lets me diff, get, or check out the version on a selected row, but I can't just look at that version. To see what a file held at version 1, I have to get it somewhere myself and open it by hand. I want a View command in the history explorer that opens the selected version of a file in the same viewer that View uses for a working copy: the configured viewer, or the file type's custom program. It should be enabled only when a row is selected, and it should leave the working folder untouched.

The history explorer currently puts Diff, Get, Check Out, Filter, Refresh and Close in its button panel. UpdateButtons enables the three row commands only while listViewHistory has a selection. buttonDiff_Click takes GetSelectedItem and passes it to _gci.DiffHistorical_SingleItem. Nothing in the explorer opens a historical version for reading, so a user who only wants to see old content must either get it into a folder, which overwrites or clutters things, or read it through a diff.

I'm adding a View button between Diff and Get, with the "&View" mnemonic. It joins the same enable rule as the other row commands, and its click handler follows the same shape as Diff. The real work belongs in a new ViewHistorical method on _gci, and it takes a VaultHistoryGetCheckoutCommand, the same command type Get and Check Out probably use, carrying the item and the owner form. ViewHistorical fetches the version by display version into a temporary folder with GetByDisplayVersionToNonWorkingFolder, not into the working folder. It picks the program the way View of a working copy does: GetViewEditApp for the file type first, then the CustomViewer option when UseDefaultViewer is off. It then hands both to OpenWithProgram, which with no program set falls back to xdg-open. Reusing that path keeps View consistent, so I'm not writing a separate launcher.

Several edge cases need handling. A folder row, or no active repository, returns false quietly. If the file is no longer in the tree, FindFileRecursive finds nothing, so I show the Message_ObjectNotFound text with the version and name. If the temp file doesn't appear after the fetch, I return false. Exceptions go through ShowCommandException with the owner form, and SetBusy and the status text are reset in a finally block.

The end-to-end test already checks that View and ViewLocalFile start xdg-open, and I'll extend it. It commits a second version of a.txt, opens History with the filter dialog turned off, selects the row whose version is 1, clicks the button whose text is "&View", and closes the form. It should pin down that the script saw a.txt and a path starting under the temp path's VaultTemp folder and ending in a.txt. That shows the old version came from a temp copy, not the working file. The test needs System.Linq for the form and control lookups.